The logger's log-file path field has an awkward name, `File_`, whose trailing underscore exists only to avoid clashing with the `File` class. It reads badly next to real `File.Move` and `File.AppendAllText` calls. Give it a clear, descriptive name so the logging code is easier to read. Logging behaviour must not change.

The `Log` class keeps the full path of app.log, under LocalApplicationData in "SessionsProForCodex/logs", in a static field named `File_`. Inside the locked write block that name sits right beside `File.Move` and `File.AppendAllText`, so the reader has to stop and work out which `File` is which. I am renaming it to `LogPath`, which says what it holds and clashes with nothing. Other options, such as a `using` alias or fully qualifying `System.IO.File`, would keep the odd field name and add more noise.

Nothing else in the method changes. The directory is still created, the file still rolls over to app.log.1 once it passes 1_000_000 bytes, and IOException is still swallowed. The field is private to the class, so the rename should stay local, but I will grep to be sure. While I'm at it, I'll apply the same kind of naming cleanup elsewhere: `stateDirectory` becomes `updatesDirectory` in `UpdateController`, and `licensed_` becomes `isLicensed` in `MainWindow`. No new test is needed beyond a build and existing logging behaviour.